When the random spawn interval option is turned on, the twister still respawns at the fixed interval. The flag appears to be cleared before the respawn step ever reads it. The option should pick a random interval once and then keep it fixed.

Right now Start waits twisterStartTime, calls SpawnTwister(true), and then sets IsRandomInterval to false. complete is the only place that reads the flag, and it replaces twisterSpawnInterval with Random.Range(0, twisterSpawnInterval). That probably runs only after the first twister finishes, and by then Start has already cleared the flag. So the random branch is effectively dead unless something sets the flag true again later. The intent in the comment is clear: randomize once, then stay fixed. The clearing is just in the wrong place.

I'll move the reset into complete, right after the random pick inside the IsRandomInterval branch. Start will then only wait and spawn. The first completion draws a random interval and turns the flag off, so later runs reuse that value. If someone sets the flag true again, the next draw uses the already-reduced interval as its upper bound, which seems acceptable. A test should check three things: with the flag on, the first complete leaves twisterSpawnInterval within the range from zero up to its old value and clears the flag; a second call leaves the interval unchanged; and with the flag off, the interval is never touched.